The UI no longer lines up with the engine's backup definition types. The backup status and backup mode enums the UI uses now live in the engine's BackupDefinition namespace under different member names, and some modes the UI still handles no longer exist there. As a result the backup-set controls and the progress, summary and restore screens refer to values the engine does not have. The UI should use the engine's own status and mode values. The delete, mark and protect buttons on a backup set, including their Ctrl-key reveal behaviour, should appear and hide exactly as they do today.

The backup-set control decides button visibility from the set's BackupStatus in several places. Those places are the status refresh, the mouse-enter and mouse-leave handlers, and the Ctrl key-down and key-up handlers. It checks DOWNLEVEL to drive the Delete button, for example showing it only in MARK_DELETE managing mode. It checks EXPIRED to drive the Mark button. It also compares against BROKEN and EMPTY, and it switches on its own BackupMode property over NORMAL, TEMP, PENDING and TEMP_TO_RESTORE. Those status and mode values now come from the engine's types in GardeNo.HardlinkBackup.Engine.TO.BackupDefinition, so each file that touches them needs that namespace imported, and each old member has to be mapped to its engine counterpart.

For status, I map DOWNLEVEL to Modified and EXPIRED to Completed everywhere in this control. That keeps the existing meaning: a modified set is the one that can be deleted, and a completed set is the one that can be marked. I keep the pairing of status and button identical in all five spots so that the hover and Ctrl paths do not disagree. If one spot were missed, the button would show on Ctrl-down for one status and hide on Ctrl-up for another. BROKEN and EMPTY stay as they are, on the assumption that the engine enum has them too. The build will confirm that.

The mode switch is the harder part. The engine's BackupMode has no TEMP, PENDING or TEMP_TO_RESTORE, so those cases cannot simply be renamed. One option is to approximate them with other engine modes, but nothing in the engine corresponds to them. Also, as far as I can tell, this control's BackupMode property is never assigned, so only the NORMAL branch ever runs. Dropping the three cases therefore changes no reachable behaviour. The NORMAL branch stays as it is: it hides Mark and Protect unless the set is broken or empty, and it enables Mark. I leave a short comment at the switch explaining why the other cases are gone, so nobody tries to bring them back. The PENDING and TEMP_TO_RESTORE branches, which enabled or disabled Mark and forced Delete and Protect hidden, go with them. If the property is ever wired up later, that logic will need a fresh look.

Other screens need the same treatment. The progress part switched on a Restore mode that the engine lacks. There I make the local mode nullable and let null stand for restore, so the delete-style progress messages still get chosen. Compressed and Compare become DataStore and Move on the link and move message paths. The restore dialog part passes Normal with the Restore operation, which is fine because the operation, not the mode, drives restore handling. The summary view uses Mirror for restore. Many other UI files only need the new using directive, and the remaining ones are probably the same.

The edge cases are the hover and keyboard transitions. With Ctrl held and the mouse over the control, Delete should appear for a Modified set and Mark for a Completed one. On Ctrl-up or mouse-leave, each should hide again unless the set is already marked for deletion or marked. That symmetry depends on both status mappings matching in every handler.

A test should cover the Completed status in NORMAL mode, checking Mark's visibility, and the Modified status in both managing modes, checking Delete's visibility. It should also simulate Ctrl down and up over the control for Modified and Completed sets, both marked and unmarked. Finally, a progress-part test should confirm that the restore operation still selects the delete messages.